On start the program finds the error report of the last run (WSError.txt) and asks about it in a "Fehlerprotokoll gefunden" box. Answering "Nein" should delete the report, but on this Mono setup the file stays. So every later start asks the same question again. "Nein" should really remove the report, and a test should guard this so the question does not come back.

The delete goes through WSKill in clsRtm. When InPapierkorb is set, it calls My.Computer.FileSystem.DeleteFile with a UIOption and SendToRecycleBin. Under Mono that call takes the file for a folder and fails. The Catch turns the failure into WSKill = False, so nothing visible happens and the report survives. The permanent branch already uses IO.File.Delete for the same Mono reason. The start-up path probably asks for the recycle bin. I could make that one caller pass False instead, but any other caller asking for the recycle bin would hit the same failure. There is no recycle bin here anyway, so I route every delete in WSKill through IO.File.Delete. The exception handling and WSKill = True on success stay as they are. Whether InPapierkorb is still worth keeping for callers needs a look afterwards.

The test has to drive the real start-up path. It reads the report's location from ErrPtnr's private static ErrorReportFile by reflection and makes it a full path. It creates the folder and writes a dummy report. A Threading.Timer then polls every 500 ms for a form titled "Fehlerprotokoll gefunden" with an "&Nein" button. Because the timer runs off the UI thread, it clicks through BeginInvoke. It snapshots Application.OpenForms with ToList so the collection can change during the loop. The timer is disposed in a Finally. The test asserts two things: that the question was actually asked, and that the file no longer exists afterwards.